The caption toggle on the internal barcode symbology is called AutoCaption, but what it actually controls is whether a caption is drawn at all, including a custom one. The name misleads anyone reading or setting it. It should have a name that says it shows or hides the caption, with behaviour left exactly as it is.

Today the abstract BarcodeSymbology keeps a private autoCaption flag that defaults to true. It exposes the flag as AutoCaption and copies it in the copy constructor. The caption-drawing property returns false whenever the flag is off, before it checks IsCaptionSuppressed. So the flag is simply an on/off switch for the caption. It does not choose between an automatic caption and CustomCaption. The public-facing code that builds the prototype already passes a value named drawCaption into it, which shows what the flag really means. I'll rename the field to showCaption and the property to ShowCaption rather than add an alias, because the class is internal and nothing outside the assembly depends on the old name.

Every internal user has to switch to the new name. That covers the prototype setup, the chained false assignment in PharmaCodeBarcode.InitializeOptions, the caption offset overrides in Ean13Symbology and Ean8Symbology, and UpcaSymbology's GetCaptionRightOffset. Any other reference will break the build, so a full compile checks that I caught them all. Defaults and logic stay the same. A test should pin down that the flag still defaults to true and that turning it off suppresses the caption. It should also check that the value survives the copy constructor and that PharmaCode still starts with it off.